Several methods use cryptic single-letter local names. In the gallery refresh loop, `g` holds a tree node, and elsewhere `g` and `t` hold an image item or a handled flag. Readers have to work out what each one means. They should get descriptive names, with behavior left exactly the same.

In the folder browser's refresh loop, I walk `Gallery.Nodes` backwards from `Count - 1` to 0 and bind each entry to `g`. I read its `NodeTag` from it and either remove it or collapse it. Removed or renamed files are dropped. A folder whose path plus separator equals `currentDir.FullName` is dropped so the tree rebuilds it. Any other folder gets `SetExpanded(false)`. The name `g` probably stands for "gallery" but actually holds a node, which misleads. I'll rename it to `node` throughout the loop body. The same cleanup fits `GetPanelTitle`, which should use `item`, and `ProcessCmdKey`, which should use `handled`.

This is purely a rename. I'm not touching the reverse iteration, which is what keeps removal during the loop correct, and I'm not touching the conditions. I could also tidy the split declaration in `GetPanelTitle` into a single initialized line, since that's harmless. No new tests are needed beyond existing behavior. A build plus the current refresh and key-handling behavior staying the same is enough.